The doc summary on the per-budget-unit (accounting item) asset method of the balance-sheet interface says only the item's own initial balances and entries count. The wanted reports also include the item's subordinate items. Update the summary so callers know which data a budget unit's report covers.

The interface declares GetElementBalanceSheetAssetsData(acctId, acctTerm, element, itemId). Its summary says opening balances come from the subject initial balances of that accounting item, and movements come from entries carrying that item. A budget unit usually has subordinate items, so a reader would take the report to cover only the exact itemId. I want the summary to say that the item's subordinates are included, both for initial balances and for entries. Only the comment changes here. Whether the implementing class already rolls up subordinates, or still needs to, is something I have to check there.

GetElementBalanceSheetLiabilitiesData has the same signature and no summary. It probably follows the same rule, so its implementation needs the same check. A test should take an item with a child item, give each its own initial balance and entries, and assert that the parent's figures include the child's.